In the two `Achievement` constructors, the local that holds the manager's counter-usage dictionary is named just `d`. That tells a reader nothing about what the dictionary holds. I want the name to say that it maps each counter to the achievements using it, so the registration logic reads clearly. Behaviour must stay exactly the same.

Each constructor sets `id` and `counterProperty`. It then pulls either `AchievementManager.Get.allGamesCountersUsage` or `singleGameCountersUsage` into a local called `d`. If the counter is already a key, it appends `this` to that list. Otherwise it adds a new list holding `this`. The logic is fine, but `d` hides the meaning. A reader has to look back at the right-hand side to see that it is the usage map tracking which achievements listen to which counter.

I'll rename the local to `usage` in both constructors, matching the field names it aliases. I'm not restructuring the code, for example into a TryGetValue pattern or a shared generic helper, because the goal is readability with no behavioural risk. The local is only a reference to the manager's dictionary, so mutations still land on the manager's fields. Because the variable is method-local, nothing else in the project needs to change. Existing tests that check counters map to their achievements should keep passing unchanged. A simple check is that building two achievements on the same counter still gives one list containing both.